The commander's speed bonus does nothing for NPC armies, and it is inconsistent for the player's armies too. A general's speed stat is meant to raise unit speed by that many percent. Instead, any value under 100 adds nothing, and larger values only count in whole hundreds. Battle pacing and turn order therefore ignore a stat players can see and care about. The NPC army speeds for all five slots should scale smoothly with the commander's stat, and so should the player's armies. A war test should confirm the NPC value.

In the NPC army setup, each of the five slots computes Arms_Speed_N as Arms_Speed_Type_N times (1 + Arms_Speed_Use_N / 100). The commander stat Arms_Speed_Use_N is probably an int read through PlayerPrefs.GetInt. If so, dividing it by the integer literal 100 is integer division, and the fraction is thrown away before the multiply. A commander with 85 speed adds 0, giving a multiplier of exactly 1. At 100 to 199 the multiplier becomes exactly 2. The attack and defence lines just above follow a different pattern: they multiply everything first and divide by 1000 last, inside an int cast, so they are not affected the same way. Speed is the only stat the truncation breaks outright.

The fix is to make the division floating-point in each of the five slots by dividing by 100f. Arms_Speed_N is the result of multiplying by Arms_Speed_Type_N, which likely holds fractional values such as 1.2 and 1.1, so the field is probably a float already. A float literal keeps the whole expression in float and needs no extra cast. Dividing by 100.0 would promote the expression to double, and assigning that to a float field would then need an explicit cast back. An explicit (float) cast on the stat would also work, but it adds noise for the same result. The f suffix is the smallest change and matches the 1000f and 0.05f style the player-side code already uses.

The player army calculation has the same bug in its speed formula. Its factor (1 + Arms_Speed_Use_N / 100) is multiplied by the equipment bonus and then has the Arms_Speed_all_N offset added. I need to fix that file in the same way for each of its slots, or player and NPC speeds will disagree after the change. I should also search for any other place that divides a speed stat by 100 and make it consistent.

Now the edge cases. A stat of 0 still gives a multiplier of 1, and a stat of exactly 100 still gives 2, so those values stay the same. Everything in between now grows proportionally, which changes battle balance. A value such as 150 now gives 2.5 instead of 2, so stats above 100 also move. Anything that depends on speed ordering or timing may now produce different outcomes. Existing tests that assume particular battle pacing could shift and may need their timing parameters revisited.

For a test, I want the war scenario that opens a battle against the NPC team to read the first NPC slot's commander ID. It should look up that commander's unit type and "Command_" stat, compute the expected speed with float division, and compare that to Npc_Arms.Arms_Speed_1 within a small tolerance. The test needs a commander whose stat is not a multiple of 100. Otherwise the old and new formulas agree and the test proves nothing. A tolerance of a few decimal places avoids false failures from float rounding.